In the desktop program, the network and Gantt views still crash with "not implemented" errors instead of working. Finding an activity, clicking or right-clicking a network vertex, jumping to an activity's Gantt bar, toggling delay annotations on other screens, changing the network's label or colour mode, and expanding nodes in the WBS tree all fail. Applying structure changes to the drawn network fails the same way. Each of these should act on the timeline point the user has selected, so the network, Gantt bars, highlights and callouts match the schedule at that point. This is what makes the network, Gantt, find and WBS features of issue 11 usable.

Right now every issue 11 entry point in this part of Program throws a NotImplementedException tagged with the Issue11 constant. That covers asw (SetActivityToFind with a handle), asz (SelectNetworkNode), atc (GoToGanttActivity's focus step), apa (SetShowDelayAnnotations for the leftover screens), att (a vertex click) and asm (applying a structure-change batch). It also covers the Invoke overrides of SetLabelsMode, SetColorsMode and SetNodeExpanded. Nothing needs fixing, because nothing exists yet. The job is to implement these against the selected timeline point, and once they all work the Issue11 constant can go.

Almost everything depends on one question: what schedule state does a selected TimelineNodePtr stand for? I'll write small shared helpers for this. structureAt gets the period's structure from dataset.bum.bzy.bzr.diffs at TimelineModule.getPeriodId. eventPtrAt turns the node into a TimelineEventPtr. For an engine event it counts up to and including that event (aph + 1). For a node with a batch id it looks for the schedule-revised event node and does the same. Otherwise it counts the period's simulation events whose cqs is at or before the selected instant. checkOutAt passes that pointer to DelayCalculation.checkOutInputsAndOutputs. Every caller has to dispose the releaser, so I'll always wrap it in a using block, for example in currentWbsNodeOf. I prefer this to caching inputs on the model, because the cache already exists behind check-out.

Mapping between activities and vertices is done in both directions through the visual structure's tree nodes: scanning them from an activity, indexing them by vertex in the other direction. For an activity, vertexOfActivity matches an Activity node directly, or a SimpleChain whose links include that activity. A missing actId means the project finish. In the other direction, activityOfVertexAt gives a chain's first activity, or ValueSome(ValueNone) for the finish. It gives ValueNone for the project start, for an out-of-range vertex, or when the period has no drawn network. asz and att then do nothing in that last case. asz sends SetActivityToFind without focusing. att sends GoToGanttActivity with ZoomToBar.

For the Gantt, a bar's id is its row index. An activity that moved between WBS nodes across revisions has one row under each, so a plain lookup by activity would land on the wrong row. tryFindBar first tries the row under the activity's WBS node at the selected point, then falls back to any row for that activity. asw and atc both use this. atc returns true when there is no bar or no Gantt inputs (bsy null), so the find that follows brings the activity into view itself. asw highlights only while a find is active. It touches the network's highlighted vertex only when the network screen is enabled, and it focuses only when asked. apa can simply return the dataset unchanged, probably because those screens draw no delay annotations. asm writes the batch's vertices, edge styles and visibility into the arrays in place, and adds or removes geometries by id.

Other parts have to change alongside this. SetLabelsMode and SetColorsMode get Invoke bodies that rebuild NetworkViewState with the new mode and then recolour or relabel through updateNetworkAtSelection. The bindings need geometryCalloutData, networkRenderInputs and a Gantt binding that writes bars via updateGanttBars. GanttRenderInputs needs real rows, starts and finishes. The delay-annotation switch should match on Screen.Tags.Network instead of raw tags. WBS expansion gets setWbsNodeExpanded. It copies only the path to the changed node, returns the same instance when nothing changes, and updates byId only where it still holds the old node.

Tests should pin down the following. eventPtrAt must count correctly for engine events, revision nodes and plain instants. Clicking the project start must do nothing, while the finish vertex must map to the finish. A chain vertex must resolve to its first activity. The preferred Gantt row must win over an earlier fallback row. atc must return true when there is no bar. setWbsNodeExpanded must keep reference identity for untouched subtrees and return the same node for a no-op toggle.